Ending a differential revision stream fails: EndProcess throws NotSupportedException for differential backups, so their size and original hash are never recorded in the revision header. Differential revisions should finish the same way transaction log revisions already do.

EndProcess guards on _RevHeader.RevBackupType, but the condition compares against RevBackupType.TransactionLog twice. The second comparison adds nothing. Only transaction log revisions get through, and a differential revision reaches the throw. The comment speaks of "Log and LogContinue", which does not match the enum names used here. This is probably a copy slip: the second operand was meant to name the other accepted type.

The fix is to make the second comparison check RevBackupType.Differential and to reword the comment to name the two accepted kinds. I keep the whitelist instead of dropping the guard, because other revision types (full backups, for example) should still be refused here. The values still only live in memory until Close writes the header, so nothing else in this method changes.

A test should end a differential stream and a transaction log stream and check that BackupSize and the hash are set. It should also check that any other type still throws NotSupportedException with the type name as the message.